In the multiple-choice card editor, the answer text boxes come out slightly too wide for the media panel they sit in. When the MC template is used, the panel shows a horizontal scrollbar even though there is nothing extra to scroll to. The answer boxes should fit inside the panel so that no horizontal scrollbar appears.

The current code sizes the first answer box, GetAnswer1TextBox3, from the width of the media panel. It subtracts 1.4 times the width of the answer checkbox and then the panel's scroll margin width. The other answer boxes then copy that width. That calculation ignores the vertical scrollbar. When the panel scrolls vertically, that scrollbar takes up client width, so the boxes end up wider than the visible area and the panel adds a horizontal scrollbar. The fix is to also subtract the vertical scrollbar width. Quiz2.QuizForm.GetVerticalScrollBarWidth() already supplies that value, so I'll reuse it instead of hardcoding a pixel count. Because the other answer boxes follow the first one's width, they pick up the correction without further changes.

The subtraction happens whether or not the vertical bar is actually showing. That is probably acceptable, since it only leaves a little spare room. The CardEditorTests MC template test should check that panMC's horizontal scrollbar is not visible once the template is opened.